The write-only setters set_Transparent and set_NeedDraw in the report interop classes expose their bool argument under the placeholder name A_1. That name tells callers nothing and shows up in IntelliSense and named-argument calls. The parameter should carry a consistent, readable name across every class that declares these setters.

In this class, set_Transparent and set_NeedDraw are extern, InternalCall, SpecialName methods, and each takes a single [In] bool named A_1. set_NeedDraw also carries TypeLibFunc(FRestricted). The name A_1 is unclear and gives no hint of what is being passed. I will rename it to Result. Several sibling classes in the Dorlalix.P5.Interop.Report namespace, and PrxChartLegendClass and PrxScene3DClass, declare the same two setters. I will rename them all the same way, and set_ChartReporterCallback gets the same rename wherever it appears. A name that differs per class would look like a mistake.

The attributes, signatures, accessibility and the doc comments about being write-only all stay the same. Only the parameter name differs, so COM dispatch and marshalling are not affected. The one observable change is for C# callers who use named arguments: they would need to write Result: instead of A_1:, and any such call sites still need a look. A test can check through reflection that the bool parameter of each setter is now named Result.